The purchase code in HotDealMenu and the related shop menus is hard to follow. Callback parameters have vague names such as value1 and result1, shop descriptions are indexed by bare numbers, and casts are redundant. Readers cannot tell what the values mean. The code should be tidied without changing behaviour.

In HotDealMenu.Buy the purchase callback takes (result, value1), but the int it receives is the purchased item. The answer handler for the wait dialog is called result1, which reads like the purchase result. I'll rename these to item and answer, and apply the same names in ShopMenu, AdditionalLifeMenu and BuyPowerupMenu so the convention is consistent. For the COINS case, COINS_50K plus the slot description already has the enum type, so the explicit (APvDZ_ITEM) cast is probably redundant. I still need to confirm that description's type makes that addition compile to APvDZ_ITEM.

The same cleanup covers the related shop menus. The literal offsets 14 and 21 into ShopDesc.list become (int)SHOP_ITEM.FIRS_AID and (int)SHOP_ITEM.COINS_10. The subtraction of 18 becomes an offset from APvDZ_ITEM.MEDAL_1. This only preserves behaviour if those enum members actually equal 14, 21 and 18, so I'll check the enum definitions. The redundant int casts on CONST arrays only drop cleanly if those arrays are int-typed. The 31 offset for medals in ShopMenu should be checked the same way. No logic changes, so existing purchase flows should behave identically. A test should confirm the same shop descriptions and credited amounts come out.